Localization calls are routed through a helper class whose name, TalsaRix, gives no hint of what it does. Every call site across drivers and windows should use a class with a clear, descriptive name, so the localization entry point is easy to find and read.

In the InfluxDB driver, CreateDatabase and DropDatabase each return a failed SQLResponse. The message comes from TalsaRix.Localized with the key "This_feature_is_not_available_for_this_driver". Only the class name is the problem: the key and the false result should stay exactly as they are. The same helper shows up elsewhere, with Localized used in workspace alerts and diagram notifications and SetLocalizedHeader used in context menus. Renaming just one file would leave the build inconsistent, so every reference has to move to Localizer together.

I'll do a plain rename rather than add an alias or a wrapper. A second name for the same thing would keep the unclear one alive. I still need to search the whole project for leftover TalsaRix references, including any in XAML bindings, which a compile may not catch. A test only needs to confirm that these driver methods still return false with the same localized message.